The pallet screen only lists the pallets recorded so far. There is no way to enter a pallet number, scan serials and put them on that pallet, so pallets cannot be filled from the screen. The sequence levels screen lists levels but cannot open a level's tracking. A line on a produce permit, for a product without the auto-request option, should fill in without any dialog. The part-labels test also leaves the cached property list behind, and that can upset other test classes. These screens need to work, and tests need to cover them.

Today the Palet form is a grid with a refresh button and nothing more. SequanceLevels has the same shape: a grid, a panel, and refresh. The UI side is being filled in. Palet gets a pallet number box, a serial box, New and Save, a goods grid for the focused pallet, and button permissions loaded on load. SequanceLevels gets an Open button that warns "سطح توالی انتخاب نشده است" when no row is focused and otherwise opens SequenceTracking for the focused SequenceID. My part is the tests that pin this behaviour down through the same Session helpers the other tests in this class use.

I start with the existing part-labels test. It saves a part property through GoodPropertyManager.SaveProp and clears GoodPropertyManager.PropertyList before opening the screen, but it never clears it afterwards. PropertyList is a process-wide cache. Other test classes read it against their own server, so they can pick up a list built here. I wrap the body in try/finally and reset PropertyList in the finally. That way it is cleared even when an assertion throws. Resetting at the start of every other class would also work, but it spreads the fix, and it is the test that pollutes the cache that should clean up after itself. While I am there, I fix the misindented comment above the test. I also widen its wording: on a tree without SerialPartsLabel.mrt the print stops at the label file, and where no printer is installed it stops at "پرینتر انتخاب نشده است". The assertion already branches on InstalledPrinters.Count, so the code stays as it is.

For the pallet, the test types a serial into txtSerial first, with the default Enter behaviour of the Type helper, so the serial is scanned into the list. Save with an empty pallet number must then say "شماره پالت وارد نشده است". After a pallet number is typed without Enter, Save must report "ثبت با موفقیت انجام شد". The serial and pallet values I use (S3001, P300001) only need to be things the save accepts. I still need to check that the fixture data lets UpdateGoodPaletBySerial succeed for that serial. The same test opens SequanceLevels through CMDSeqLevels and clicks Open. It probably has no focused row, because no level is picked, so it should get the level warning. I keep both screens in one fact because they are small and belong to the same packing menu.

The produce permit case is different. I build WarehouseUI.Permission with PermissionFormType.Produce after clearing ProductManager.Product, so the product is reloaded. Then I call the private CreateNewRow and the ShowDocInformations overload that takes a dictionary, an int and a BOMRevisionModel list, both by reflection with the class's Own binding flags. The line carries ID, GoodCode 1001 and Count 2, and the BOM list is null. Driving this through the full UI would need a saved document. Reflection reaches the row-filling path directly.

The assertions are these. Session.Dialogs must return nothing, so no error is shown. The GoodCode cell must read 1001. The RevisionID column must exist but stay hidden. HaveBom must not be true. This pins down that the BOM columns the lines and the save read are present even when the product lacks the auto-request option.

Edge cases are the null BOM list, a product cache left from earlier tests (hence the reset), and printers varying by machine. Beyond these tests, the Palet designer split and the SequanceLevels button wiring have to be in place, and the menu commands CMDSavePalet and CMDSeqLevels have to resolve to those forms.